Touches never reach the GUI controls on their own. The manager reads input, but nothing works out which control a finger is over, so buttons, image buttons, radio buttons, 3D buttons and the lever only react when code calls them directly. Touching the screen should deliver TouchDown, TouchMoved and TouchUp, with the right finger id and world point, to the one control under the finger. A 3D button should hold the focus until the next touch. The lever should follow the finger that grabbed it, not always the first finger. This is what makes the GUI usable on a device.

Right now MyGUI builds its shared meshes and creates a GameInput in its setup, but it has no per-frame step that turns input into events. Controls are reached only by hand. The tests show this: the radio box test builds a GUIEvent itself and calls TouchEvent on the second button, and the Button3D test calls Select directly. The lever is the one control that reads GameInput itself, and it takes the world position from touchPosition[0] even while it checks isTouchMoved for its own finger. A lever dragged by a second finger would therefore jump to wherever the first finger is.

The missing piece is routing. I want MyGUI to update GameInput each frame and, for every finger up to MAX_TOUCHES, send at most one of down, moved or up. The control that gets it is found by a ray from guiCamera through that finger's screen position. The code also suggests letting every control poll GameInput the way the lever does. I don't want that, because then each control would need its own hit test and two overlapping controls could both answer. One raycast in the manager, masked to the GUI's layer and accepted only when the collider is tagged SELECT_LEVEL_0, returns the nearest hit, and that hit is the only candidate.

Several kinds of control sit behind that one hit. A Button3D keeps its collider on its "Mesh" child, so I look at the parent for the Button3D component. On TouchDown it takes guiInFocus and is selected. The lever gets Select on TouchDown so it can remember which finger holds it. Anything with a GUIObject gets TouchEvent with the type, the hit point, the game object, itself and the finger. Focus needs Button3D to implement Focussable. When a TouchDown lands somewhere other than the focussed control, the focussed control first gets LostFocus. If it reports IsBlocking, that touch stops there. This matches the 3D button keeping the focus "until the next touch", and the touch that ends the focus reaches nothing else.

The edge cases follow from the filter. A hidden control disables its collider, so a ray can't hit it. A collider on another layer, or one left "Untagged", is ignored even though it sits under the finger. When two image buttons overlap, only the nearer one gets the event. A touch that hits nothing still ends the focus but sends nothing further. Lever movement has to read touchPosition[finger]. With a zero point at x −3 and a step width of 0.4, a move to −1.9 floors to step 2 and puts the lever at −2.2. A move to −1.85 stays in step 2 and should report nothing new. Far right clamps to RASTER_MAX, far left to 0, and a move after the finger lifts should be ignored. Whether the lever reports only changed steps and plays a sound per step still needs a look in its code, but that is what the test will pin down.

For the tests I need a helper on the Scene base class that runs one frame with a single Touch at a world point, mapping world to screen with the camera's scale. Every touch then goes through the real Update path. The radio test switches to touching at the second button's position. Since that touch now costs a frame of its own, the later wait probably shrinks from six frames to five to check the press animation at the same moment.

The tests should pin these cases down. Events reach the touched control with the right types, finger ids and hit point, and the touched game object and its GUI object are the ones passed along. Hidden, wrong-layer and untagged colliders get nothing, and of two overlapping controls only the nearest fires. A 3D button plays its select sound when touched, swallows the next touch elsewhere and lets the one after through. It can't be selected while hidden. The lever follows its own finger in whole steps, clamps at both ends, ignores moves after its finger lifts and ends at position 0.